Opening book detail pages over and over keeps growing memory. The web request used to fetch the tip image is never released, and each time the page is set up again the texture and sprite loaded before are left behind. Memory should stay flat across repeated visits.

In LoadTipImg a UnityWebRequest is made with UnityWebRequestTexture.GetTexture and awaited, but it is never disposed. Its native handlers stay alive until the garbage collector happens to finalize it, and that is the leak. I'll declare it with a using declaration so it is disposed when the coroutine finishes, whichever branch it leaves by. I'll make the same change where SettleOrderPage and SearchClassItem fetch textures. Separately, when the page is re-initialised, _TipsImg1.sprite is simply set to null. Any sprite built earlier from a downloaded texture, and that texture, survive as orphaned native objects.

Before clearing the sprite, I destroy its texture and then the sprite itself. A null check covers the first visit and failed loads. This assumes _TipsImg1 only ever holds a runtime-created sprite; if a shared asset sprite is ever assigned in the editor, this would destroy it, so that needs a check. SettleOrderPage avoids the problem by comparing against DefaultSprite. A test should open the page repeatedly and confirm that texture counts don't climb.